Writing tags to WMV files does not work reliably. Cover art, chapters, star rating and ordinary text tags are not saved properly, or not at all, and a 64-bit process is likely to corrupt or crash on cover art. After a write, reading the file back should return exactly what was written. Tags the write does not mention should stay as they are, and chapters should replace the old ones. The file should also still look correct to other tools such as ffprobe. Reading tags written by other software should keep working, and a file that is not ASF should still be refused with WMVLibException.

The write path builds the new tags with WriteTags and then calls metadataEditor.Close() just before metadataEditor.Flush(). Flush is the call meant to commit pending header edits. Closing the editor first probably throws away those edits or leaves Flush nothing valid to work on. Either way the write comes to nothing. So Close goes away, and Flush becomes the last call on the editor before the reference is set to null. I still need to check that nothing later expects the editor to be closed explicitly.

The interop declarations disagree with the native interface in a way that shifts arguments on the stack. RemoveMarker is declared as taking a UInt64 named pcnsMarkerNameTime, but the native method takes a WORD marker index. SetAttribute and AddAttribute declare dwLength as UInt64, but it is a DWORD. On x86 an 8-byte value where a 4-byte one is expected misplaces every argument after it. On x64 the slot happens to line up, and the native side reads only the low half of the value. So I am declaring RemoveMarker with ushort wIndex and both dwLength parameters as uint. coreWriteTag computes the length as a UInt64 today, so it has to change to uint to match. Any caller of RemoveMarker must now pass a marker index rather than a time, and I need to check those callers. Replacing chapters depends on that call working.

The cover art path lays out a WM_PICTURE struct by hand in a byte array. The struct holds a MIME-type pointer, a picture-type byte, a description pointer, a DWORD data length and a data pointer. The code sizes the array at 17 bytes and writes each pointer with ToInt32. That fits a packed 32-bit layout, but in a 64-bit process ToInt32 throws on any pointer that does not fit in 32 bits, so the cover art write fails. The reader has a related flaw, since it reads each pointer with ReadInt32 and so truncates it.

I will not switch to a marshalled struct with StructLayout. I will keep the hand-written layout and size it as 5 + 3 * IntPtr.Size. That gives 17 on 32-bit, as now, and packed 64-bit has no padding between the byte and the pointers. Each pointer is written as the first IntPtr.Size bytes of BitConverter.GetBytes(ToInt64()). On little-endian hardware that is the low half on 32-bit and the whole value on 64-bit. The reader chooses ReadInt64 or ReadInt32 by IntPtr.Size for all three pointers. The length field stays a 32-bit read either way. This keeps the change small and leaves the existing unmanaged buffer handling alone.

The edge cases come from combining things in one write. Cover art together with chapters and a star rating must round-trip. An empty genre with its toggle set should clear the genre attribute. Tags left untoggled must survive a second write, and a new chapter list must fully replace the old one, which relies on RemoveMarker by index.

The tests should generate a real one-second WMV with ffmpeg rather than use fixtures. One test reads ffmpeg-written title, genre and duration. A second writes a title, a star rating of 75, a small JPEG cover and two chapters, then checks each one reads back byte-for-byte. It also checks that ffprobe still reports a 0.5-second chapter start and a one-second duration. That test then writes again to clear the genre and replace the chapters, and checks that the title and cover survive. A third writes plain text to a file and asserts that reading it throws WMVLibException.